The SMTP helper calls ToString() on values that are already strings. This happens in the "C:" and "S:" console trace lines and in the recipient loop that builds RCPT TO commands. The extra calls add noise and make the code look like it converts types when it doesn't. The cleanup must not change any output or protocol bytes.

In SMTPSend, strText is already a string, and it still gets .ToString() before being logged with the "C: " prefix. The receive path does the same with strReply after Encoding.ASCII.GetString. In the recipient loop, To[i].Trim() returns a string and gets another .ToString(), both in the blank-entry check and when building "RCPT TO: ...\r\n". String.ToString returns the same instance, so none of these calls do anything. They only suggest the types are different from what they are.

I'm dropping the redundant calls and leaving everything else alone. That includes the comparison against "", the per-recipient 250 check, and the early return when a recipient is rejected. One edge case: if strText were null, strText.ToString() would throw in the log line. Without it, concatenation turns null into an empty string, and the ToCharArray call on the next line would then throw instead. Either way it lands in the same try block, so I won't treat it as a behaviour change worth preserving. A test should check that a list like "a@x,,b@x" still sends exactly two RCPT TO commands with trimmed addresses. It should also check that the logged C:/S: text is identical to before.